The code that refreshes per-LED RPM thresholds on a gear or car change loops over a hard-coded 16 LEDs. The LED configuration already defines its own maximum LED count. If that limit ever differs from 16, LEDs go unfilled or the loop runs past the config's range. The loop should follow the configuration's limit. The per-component update flag loop should also lose its redundant local copy without changing what each flag reports.

When the gear or car changes, the code reads the redline from `_currentLedConfig.GetRpm(0, normalizedGear)`. It then fills `_ledRpms[1..16]` in a loop whose upper bound is the literal 16. `CarLedConfig` already exposes `MaxLeds`, so I bound the loop by `CarLedConfig.MaxLeds`. The thresholds then stay tied to the config's own limit, and there is no second copy of the number that could drift. `_ledRpms` has to be sized to hold index `MaxLeds`, probably `MaxLeds + 1` because index 0 is skipped, so I still need to check its allocation. A test should confirm that every LED up to `MaxLeds` gets a threshold after a gear change and that no index past the array is touched.

In the loop that attaches `Update.*` properties, `var captured = component` is a leftover defensive copy. In C# a `foreach` iteration variable is fresh on each pass, so the lambda can close over `component` directly and each flag still reports on its own component. I drop the copy and move its comment beside the delegate. The key format and the rule that a flag needs a non-empty `LocalVersion` plus `HasUpdate` stay as they are. A test with two components, only one of which has an update, should show that their flags differ.